The level-creator tests never check two things players rely on. First, some creator items and backgrounds are meant to stay locked until the second level is cleared or the unlock-all purchase is bought. Nothing confirms that a locked trampoline or garden background is refused with the locked panel, or that it opens after the purchase and survives a test-play round trip. Second, paint-can colour mixing is only tested by forcing a blob's colour in code. It should be tested the way a creator sets colours, through the editor, including the brown-fails case.

The creator tests today sign in, open a new level, drag items into place and use helpers such as TestAndWin to play the level. None of them touch the item and background locks. A new player who has only just started should hit the lock on the trampoline and on the garden background. The only coverage of colour mixing is in the game tests. That test opens level two, calls SetColor(BlobColor.Blue) on a blob directly and fires both blobs at the can. It skips the colour picker entirely, so a broken editor colour panel would go unnoticed. I want to move that scenario into the creator, where the colours come from the UI, and drop the old version.

For the lock test, a freshly signed-in player opens NewLevel. The rope should show no lock. Placing a trampoline should show TrampolineLock and LockedPanel and leave LevelCreatorManager.Instance.Objects empty, so the refusal has no side effect. Choosing BackgroundGarden should also raise the locked panel and leave the AreaController on AreaTypes.Shed. Then I go back out through the menus to the shop's Special tab, approve and buy "unlockall", and return to the creator. The same placement should now add exactly one object with no lock. The garden background should apply without the panel. The part I care most about is that after a test-play and a return to editing, the area type is still Garden and the Area's background sprite is named "Garden". That assertion only makes sense because the host's area prefab now gives each area type a named background sprite, so the check depends on that.

Going into test-play and back to the editor will recur, since the item tests also want to check that settings survive the round trip. I'll write it as an internal static helper, TestAndEdit, next to TestAndWin. It taps Test, waits, asserts the DynamicLevel scene, taps TestPanelEdit and asserts LevelCreator again. Asserting the scene name at both steps means a failed transition shows up there, not as a confusing failure later.

For the colour test I place a rope, two blobs and a goal, and colour the second blob blue through the Color panel. Both blobs are placed from the same DragBlob source, so finding them by name is probably ambiguous. That is why GameTests.Fire gains an overload taking a GameObject, and I pick each blob by its CurrentColor. The can starts red. The blue blob should turn it purple, and the red one should then turn it brown and show the FailurePanel.

There are edge cases after returning with TestEdit. The blue colour must persist on exactly one blob. Tapping the can and picking red, its current colour, should clear it to White. That probably works as a toggle, and the test should pin it so the behaviour doesn't drift.

The waits are generous: a few seconds for scene loads and six seconds for the second shot to land and the level to fail. Firing still waits for each blob to walk to the fire position, as before. Both tests sign in as the same fresh player, so they rely on the usual per-test reset to keep the unlock-all purchase from leaking into other tests. That reset still needs a look.